The permutation test regroups observations wrongly. Each permutation writes raw permutation indices (0..n-1) into the groups instead of the observed values they should point to. The statistic is then computed on index numbers instead of the data, so p-values are meaningless. Permutations should shuffle the actual observations across the two groups.

At the moment the setup builds a Permutation over ss[0].Length+ss[1].Length elements. When a permutation is applied, the loop walks ss[i][j] in group order and assigns array[index++] directly. The array holds positions into the pooled sample, not observation values, so after the first mutation the subsets contain 0..n-1 in some order. The real data are lost. To fix this I need a fixed copy of the pooled observations, taken once in group order at setup time, and I map each permutation position through it: ss[i][j]=original[array[index++]]. Copying at setup is necessary. Reading back from ss while overwriting it would mix in values that were already permuted.

The values are ints here, so the snapshot is an int array. The pooled order must match the order the assignment loop walks: group 0 first, then group 1. That way the identity permutation rebuilds the original grouping. The reset method probably needs a look to make sure it still restores the original values. A test should check that the identity permutation leaves the groups unchanged. It should also check that any permutation keeps the same multiset of values across both groups.